After a global delineation, reading the watershed ID ("MOID") and point ID ("PNTOID") from the returned hashtable relies on a generic value lookup that is then implicitly converted to Integer. The IDs should be read as proper integers, falling back to -1 when missing or unusable, so the success check stays reliable.

Right now, after doGlobalDelineationWork returns hshReturn, I pull "MOID" and "PNTOID" through ApConfigBasic.HashtableGetValue with a default of -1 and a trailing True flag, and assign the result straight into an Integer. The lookup returns a general value, so the conversion is implicit and depends on whatever type the delineation stored. If the entry is, for example, a string, or something that does not convert cleanly, the assignment can throw or land on an unexpected value instead of -1. That check, iWatershedID <> -1 And iPointID <> -1, decides whether we treat the delineation as producing a watershed, so the value has to be a real integer.

I'd rather use a typed integer getter on ApConfigBasic, HashtableGetInteger(hshReturn, key, -1), than put casts at every call site. It probably needs adding or checking in that helper class. It should return the default when the key is absent, Nothing, or not parseable. Tests should cover an integer value, a numeric string, a missing key, and a junk value, and confirm the last two give -1.